The Domino detection code routes each result through a reused `temp` local before writing it to `InstallKey` and the static fields. This extra variable adds noise and makes the mirroring harder to read. The goal is the same assignments, written directly and with no change in behavior.

Right now the code copies `domino50` into a bool `temp`. It then assigns `temp` to both `InstallKey.IsLotusDomino50Installed` and `m_Domino50Installed`. After that it reuses `temp` for `domino60`. The local does nothing: it is a plain bool copy, with no conversion and no side effect. Reusing one name for two different meanings also invites a mistake if someone later reorders the lines. I'll assign `domino50` and `domino60` straight to each target. The comment about `UpdateLotusNotesINI` reading the `InstallKey` copies still holds, and `m_RegistryInitialized = true` stays where it is.

Order and values stay the same, so there are no edge cases. Another file in the same namespace has the same kind of leftover: a `success1` local that only exists to be returned from the unzip call. I'm removing it the same way. No new test is needed. Any existing check that both the `InstallKey` flags and the statics match the detected values should still pass unchanged.